In GetGold of FreeItemMediator, the local holding the clamped level goes by an unclear abbreviation, temLv. The same cleanup is renaming vague identifiers across the mediators. It should get a name that says what it holds, so the gold formula reads clearly. Behaviour must not change.

GetGold takes MergeLevel minus 2 and clamps it to at least 1. It looks up itemConfig at 10000 plus that value. Then it computes the reward from GetCurrentPrice, the item's Gold, and MergeLevel. The local is called temLv, and it is unclear whether that means a temporary level or something else. I rename it to mergeLevel because it is derived from MergeLevel and feeds the item id lookup. This matches the other renames in this pass, such as equipAndShipData becoming roleAndEquipData and myself becoming equipped. WeapCompoundMediator also swaps the literal 10001 for MergeData.FIRST_WEAPON. I leave the literal 10000 here as it is, because this method adds a level to it rather than naming a first weapon.

There is a catch. The new name sits next to app.appData.mergeData.MergeLevel, and the formula still reads the raw property, not the clamped local. I must not swap one for the other. The existing comment still holds: the id 10000 plus level has to exist in itemConfig. Nothing else references the local. A test should check that GetGold returns the same values as before, including when MergeLevel is 3 or less and the lookup uses id 10001.